The phone app's end-to-end tests have no coverage of creating an image registration from a floor plan. Someone opens a room on the plan, chooses to create an image registration, gives it a name and picks a photo from the gallery. Nothing checks that saving is refused until both a name and a photo are present, or that a finished registration reaches the server tied to the right room with the full photo. A regression in the gallery hand-off or the upload would go unnoticed. I want a test that walks this flow through and confirms both the validation and the server result.

The test class already drives the simulated phone through login, lists and QR scanning. It uses helpers such as phone.Screen.Tap, Answer, Type, phone.WaitFor and the local TapGesture and Scan helpers. None of the existing tests reaches the drawing page or the image registration page. None of them exercises an Android activity returned to the app, which is how a gallery pick comes back. The new test has to bridge to Android types, so the file needs Android.App for Result, Android.Content for Intent, Common.Controls for TileMapView, System.IO for file handling and RalsaRo.Geometry2D for the tap coordinate.

Reaching the room means going from Locations to the list view, then Main Building, then Ground floor, and waiting until the DrawingPage shows its " results" text. Selecting the technical room requires a tap on the map itself. A tap can land before the tiles or hit-testing are ready, so I retry up to eight times. Each try sends SendTapAt(new Double2(23, 5)) on the first TileMapView through phone.Host.Invoke, so it runs on the UI thread, then waits a second for "0.03 (Technical room)". I don't assume the first tap always works. From there I tap Create, answer "Image registration" and wait for AddImageRegistrationPage.

For validation, I type only a name and press Save. That should show "Image registration not complete!", which I dismiss with OK. That pins down that a name without a photo is rejected. For the photo, I write a tiny 13-byte GIF header into phone.DataDir rather than depend on a bundled asset. Then I tap "Take photo" with TapGesture, since it is probably a gesture view and not a button, and tap "Choose photo". I wait until a started activity has ActionGetContent and answer it with Result.Ok and an Intent whose data is a file URI to that GIF. Returning the activity through the host mirrors the real gallery round-trip without a real gallery.

The last checks are that the page no longer shows "Take photo", meaning the photo was accepted, and then, after Save, that the server store for customer 4711 holds a registration named "Crack in wall" with RelatedRoomMasterID 503 and a 13-byte photo. Comparing the exact byte length confirms the picked file was uploaded whole. The room ID shows the registration is linked to the tapped room and not only to the floor.